In the remote API setup, each function carries two flags, and their names say the opposite of what they mean. The flag called "enabled" is really a fixed fact about whether this API implementation supports the function at all. The flag called "available" is really whether configuration has switched the function on, and it is read from the config section named EnabledFunctions. The receive handler and function name parameters are also named vaguely. This trips up anyone wiring functions or reading the flags. The names should match the meanings, with existing configuration files still working unchanged.

Right now the constructor builds two groups of functions. The outgoing event functions (LoadOutsideOfLimit, VibrationOutsideOfLimit, DeflectionOutsideOfLimit, TemperatureOutsideOfLimit, SupplyVoltageLow, SystemUnavailable) each get `enabled: true`, their name by position, a local send function that calls SendEventAsync, and `isAvailable` taken from `functionsConfig.GetValueOrDefault(name, true)`. The incoming functions split in two. StartRecording, StopRecording, ReadyToMachine, SetInCutSensitivity, ResetLoadOffset and MachineReset get `enabled: false`, a null observable and `isAvailable: true`. SetLoadLimit, SetDeflectionLimit, SetVibrationLimit, SetTemperatureLimit and CurrentToolIndex get `enabled: true`, their backing `_Set...`/`_CurrentToolIndex` member and the config lookup. The overall IsEnabled falls back to true when `config.IsEnabled` is null.

The naming is the problem. The value that comes from a dictionary called EnabledFunctions ends up in a parameter called `isAvailable`. The hard-coded capability flag is called `enabled`, which also collides with the API-wide IsEnabled. Anyone reading "enabled: false" on StartRecording would think a user turned it off, when in fact this API never handles it. I want the capability flag to say "supported" and the configuration flag to say "enabled", so the word lines up with both the config key and IsEnabled. While I am touching every call, `functionName` becomes a plain name, and `observable` becomes a name for the handler's role, the thing run when the machine sends the function, rather than for how it is implemented.

I could instead rename the config section to match the old parameter name. That would break every configuration file already deployed, and "Enabled" is the better user-facing word anyway. I could also leave the names and add comments, but the call sites are where the confusion happens, and comments on the constructor do not help there. So I am renaming parameters only. The values passed, the defaults (true when a key is missing) and the config key strings, which come from nameof, all stay the same, so behaviour should not move.

One detail matters. The event function calls mix a named first argument with positional second and third arguments. C# only accepts that if the named argument is in its own position. So the renamed constructor must keep the order: supported flag, name, send function, enabled flag. The receive-side calls name every argument, so order matters less there, but I will keep it consistent. Unsupported functions still pass true for the enabled flag. That is fine as long as consumers treat "not supported" as overriding "enabled". I need to check how consumers combine the two flags and make sure none reads only the enabled flag.

Beyond this file, the constructors of the event and receive function types need their parameter names changed. The properties they expose should probably be renamed the same way, otherwise the confusion just moves one level down. Any other remote API implementation that builds these functions, and any UI or status code that reads the old property names, needs a look. The compiler will flag every named-argument site that is missed, which is the main reason to rename rather than overload.

A test should pin down the mapping. When configuration sets SetLoadLimit to false, that function reports supported but not enabled. A missing key defaults to enabled. StartRecording and the other unhandled functions report not supported, whatever the enabled flag says. The event functions stay supported and follow their config entries. IsEnabled still defaults to true when the config value is null.